The toPrimitive overloads that turn boxed wrapper arrays (Boolean, Byte, Character, Double, Float, Integer, Long, Short) into primitive arrays are hard to read. Their locals have meaningless names like array2, num, num2, b and c. Some overloads also copy valueForNull into a one-letter local for no clear reason. Anyone reviewing or changing these conversions has to decode each loop before trusting it. I want the loops to read plainly, with names that say what each variable is, and every overload to behave exactly as it does now.

Every toPrimitive overload here has the same shape. It returns null early on two guard conditions. It then allocates a primitive array the same length as the input and walks it with a while loop, unboxing each element into the new array. The overloads without a default call the unboxing method directly, so a null element throws, as the existing comment warns. The overloads with valueForNull test each element for null and substitute the default. The logic is fine. The names are not: the output array is array2, the index is num (num2 in the Short overload), and the Byte and Character overloads copy valueForNull into b and c at the top of the method before any guard runs.

The cost is purely in reading. array2 says nothing about its role. In the Short overload, num is the default while num2 is the index, which is easy to misread. The b and c copies add a step a reader has to trace only to find that they are aliases of the parameter. None of this is a bug. It simply makes fifteen near-identical methods harder to check against each other.

My plan is a mechanical rename across every overload: the output array becomes result and the loop index becomes i. In the Byte and Character overloads I drop the b and c copies and use valueForNull directly in the conditional, since the parameter is never reassigned and the copy adds nothing. I also considered rewriting the loops as for loops, or folding the overloads into something generic. Both would touch control flow and structure in a pass meant only to clarify names, and the existing comments sit inside the loops, so I leave the while loops and the method layout exactly as they are.

The Short overload needs care. Its comment explains that the default is widened to int for the conditional and narrowed back on store, and the store casts the whole conditional to short. I keep that int local, only renaming it from num to nullValue. That way the expression's typing and the comments stay accurate, and the index no longer shares a name prefix with it. Removing the widening there would be a separate decision, not part of a rename.

Edge cases should come out unchanged because no condition or branch is touched. Both early null returns stay in place in every overload. The loop bound stays i < array.Length. Null elements still throw in the overloads without a default and still take valueForNull in the others. The comments stay in place and still describe the code correctly, including the example that {1, null, 3} with valueForNull 0 gives {1, 0, 3}. The changes are confined to locals, so no callers need updating. The LineNumberTable attributes above each method are untouched; they probably warrant a look only if line-level tooling matters.

Tests should pin the behaviour a rename must not disturb. For each wrapper type, converting a fully populated array should give the matching primitive values in order. A null input should give null. In the overloads with a default, a null element should take valueForNull: the Byte case with {1, null, 3} and 0 should give {1, 0, 3}, and a Character case should substitute the given char. For Short, a negative or extreme default such as the minimum short should survive the int round trip unchanged. The overloads without a default should still fail on a null element.